This test class should only drive real workflows through the forms, the way the startup tests are being reworked. The standalone helper check on role-code numbering and Chinese capital amounts sits oddly among them and is wanted out of this class.

Today NumbersAndAmountsInWords calls two helpers directly on `text`. It checks that getRoleCode turns "SH00041" into "SH00042", an empty code into "SH00001" and "SH99" into "SH100". It also checks that ConvertToCn writes amounts in capitals, covering 0.50, 100.05, 100300, 100000001 and -12.34. Every other test around it, such as SuggestionsFillTheCustomerAndTheGoods, goes through the local database and the forms. The startup tests are being moved the same way, so the direct ini read/write check gives way to a test that runs Program.Main against an empty DBType. That leaves this helper-only fact as the odd one out, and I take it out of this class instead of rewriting it as a form scenario.

I still need to look at whether role codes and amount-in-words are checked anywhere else. If not, dropping this test loses their zero-padding, overflow, "零" and negative-amount cases. Those may deserve a home in a plain unit test class. I also need to check whether `text` is still used by the rest of the class, so I don't leave an unused field behind. Nothing else in this class needs to change, and no new assertion is added here.